The sub-sub lord lookup gives wrong answers for some positions. Anything in Ashwini's first span, which Ketu rules from 0 to 163 arc-seconds, never comes back as Ketu, and lookups elsewhere, such as around 10 Aries or the start of Krittika, can land on the neighbouring row. Separately, the combustion check measures the Sun–planet gap straight across 0 Aries, so Sun at 359° and Mercury at 5° count as 354° apart instead of 6°, and combustion is missed. Both lookups should return the correct lord and combust flag at every position, including across 0 Aries.

The sub-sub lord lookup copies the span start points in allEg, sorts the copy, and asks GetposofGreatArr for the original index of each sorted value. That helper deliberately leaves out index 0 and any value equal to plant_gochar[0], and the unused slots at the end stay 0. So the first row, Ketu's span in Ashwini starting at 0, never appears in FindMax2. The padding zeros at the end also point back at row 0, which is wrong for the highest positions. The caller then walks the starts upward looking for the first one past tt1. In the branch where it takes a row, it uses FindMax2[exn - 1], or FindMax2[exn] when exn is 0. That offset only lines up with a list that has lost its first entry, so the two quirks partly cancel each other and partly don't.

The cause is in the helper, so I want to fix it there rather than add more index juggling in the caller. I will make GetposofGreatArr return every index, 0 included, with no values skipped. With duplicate values, it keeps the rule it already has: each one maps to the first index that holds it. The result is then a full permutation of indexes in ascending order of start. In the branch where the row starts at or before tt1, the caller reads FindMax2[exn] directly and drops the exn == 0 special case. I still need to read the whole walk again to confirm that exn really lands on the row that holds tt1 and not one past it. I also need to check the branch I am not touching, so there is no off-by-one left over.

Another option is to keep the helper and compensate in SubSUbLord, for example by putting index 0 back in by hand. That keeps an odd contract alive, "skip the first entry and pad with zeros", which the doc comment has to explain and which any other caller inherits without noticing. Other callers of GetposofGreatArr still need a look, because any that relied on index 0 being dropped will change behaviour. The doc comment and the caller's comment about leaving out index 0 and padding with zeros should both be rewritten to describe the new contract.

Edge cases come from duplicate start values. Every duplicate maps to its first index, so two equal starts produce the same index twice, and the row that follows can go missing. That should only matter if allEg really has equal starts. Krittika's rows run on into Taurus, so the data there deserves a check. The boundary at 0 is now reachable, and so are the last rows, which used to fall into the padded tail.

For combustion, getCOM takes the absolute difference of Sunpos and ndeg and compares it with an inclusive limit for each planet. It never takes the short way round the circle. I will fold any gap over 180 to 360 minus the gap. That assumes both inputs are already in 0–360, which is how callers seem to pass them. A gap of exactly 180 stays 180, and nothing else about the per-planet limits changes. The doc comment should gain the 359°/5° example.

Tests should pin down sub-sub lords at 100 arc-seconds (KET), 36000 (KET, the span starting at 35881), 47500 (SAT, Ashwini's last span starting at 46922), and 96030 (SUN, Krittika's first span). For getCOM with Mercury, they should check Mercury at 5 and Sun at 359, which must give "COM", and Mercury at 200 and Sun at 359, a short-arc gap of 159, which must give "".